This gameplay code no longer builds against the reworked settings asset and consumable definitions. Self-targeted consumables on the player bot should be used at once, except the stealth explosion, which must still go through the chosen-consumable flow. The unused imports should go too.

Right now the code imports the old Client.MonoBehaviours.Settings namespace, but Settings is now a ScriptableObject that lives directly in Client.MonoBehaviours. The Client.Utils, Client.Game.Weather and Client.Game.Abilities imports are probably unused, so I drop them rather than carry stale references. In the consumable branch, a Self-targeted ability calls Consume on shotBot1 only when ability.effect equals Buff.BuffEffect.Instant; otherwise it calls UseChosenConsumable. The effect field probably now holds a consumable effect value, not a buff effect, so comparing it to a buff enum no longer fits.

I could list every instant effect, but the simpler and more robust rule inverts the check. Only ConsumableEffect.StealthExplosion needs the UseChosenConsumable path, and every other self effect is consumed directly. This means any future self effect defaults to immediate consumption, which I accept. Non-Self targets keep their own cases. A test should pin down that a StealthExplosion consumable goes to UseChosenConsumable and that any other Self consumable goes to Consume. Other files that read Settings or buff effects need the same namespace update. Where a local name clashes with Settings, as in the main menu, they need the fully qualified Client.MonoBehaviours.Settings.